Every lookup of text from the string table goes through a method whose name says nothing about what it does, and the name is not even the same everywhere. Some files call `ResourceStrings.aqq`, others call `ResourceStrings.beg`. This makes the helpers hard to read and review: path shortening, missing-dependency detection, number-notation parsing and the big-endian byte readers. I want one clear, descriptive accessor name used consistently across the codebase. The keys, the returned strings, the exception details and all runtime behaviour must stay exactly as they are today.

In `CollectionHelper` every literal string comes from `ResourceStrings.aqq(int)` with a large negative key. `ToShortPath` uses it for the prefix check before `Path.GetFullPath` and for the `Win32Exception` text and the other `RawDataAccessException` arguments. The dependency-detection method uses it for the `FileNotFoundException` message pattern, the file-name comparisons, the prefix checks and the dependency names it reports. The same holds for the `DllNotFoundException` branch. `TryParseNotation` pulls its fraction and exponent regexes from it. The retry in the double conversion pulls a format string from it. All the big-endian readers, from the Int16 reader through `ReadUInt64BigEndian` and the float and double variants, use it for their exception arguments. Elsewhere, `Extensions`, `MeasurementRecord` and `LongPathHelper` do the same job through `ResourceStrings.beg`. Why the accessor carries such short, unclear names is not something the code explains.

The problem is readability, not correctness. A reader meeting `aqq(-1556084714)` learns nothing from the method name. Having two names for what is plainly the same operation suggests, wrongly, that two different mechanisms are involved. I want the call sites to say what happens: a string is fetched by key. So I am renaming the accessor to `GetString` and using that name in every file.

I considered leaving the old names in place and adding a descriptive alias that forwards to them. That would avoid touching call sites, but the confusing names would stay and callers would be split between old and new. I also considered replacing the lookups with literal strings. I rule that out: the keys and the table should stay as they are, and this change should not interpret the table's contents at all. A plain rename of the method and all its callers is the smallest change that fixes the readability issue. Every integer key stays identical, including the ones reused across throws, such as `-1556083793` and `-1556084714`, and `-1556084572` in the dependency checks.

The edge cases are about keeping behaviour unchanged rather than adding anything. The culture-sensitive `ToLower` calls stay as they are. So do the order of the three prefix checks and the `?? false` fallbacks. The `RegexOptions.IgnoreCase` on the exponent match stays, and so does the trailing integer passed to each `RawDataAccessException`. Since `FileName` may be null, the null-conditional chains must be left as they are. This file's keys sit in a different numeric range from the keys in the `beg` files. That probably means there is more than one `ResourceStrings` type, or one table spanning both ranges. I still need to check which, and rename the method on each definition that exists.

Beyond this file, the `ResourceStrings` definition or definitions must get the new method name. Every caller must switch over, including the files not yet updated. I also need to check for anything that finds the method by name, such as reflection or string-based references, because a rename would break those silently. If `GetString` collides with an existing member or an inherited method on any of these types, that has to be resolved first.

For tests, a clean build across all projects already pins down that no caller was missed. Beyond that, a test should assert that the lookup returns the same values as before for a sample of keys used here. It should also show that the exceptions from `ReadUInt32BigEndian` and its siblings carry the same inner exception type and arguments. Behavioural tests for `ToShortPath`, the dependency detection and `TryParseNotation` should pass unchanged.